The fade-out in the farm menu doesn't animate. When leaving the menu (after the optional save), the overlay texture should fade in smoothly over time. Instead it stays invisible and then jumps straight to fully opaque, which looks broken and abrupt.

The cause is that f_alpha is declared as an int. Every frame, the OnGUI fade block calls guiGlobal.Fade(1, 1.0f, f_alpha, 1), which presumably returns a float that creeps toward 1. The result is then cast back with (int), which truncates any fraction below 1 to 0. The alpha passed into the Color is therefore always 0 or 1, so the fade has no in-between steps. Whether it ever reaches 1 probably depends on Fade's step size, which I still need to check. The same truncation happens where f_alpha is seeded from f_temp before b_fade is set to true.

The `f_` prefix already says this field should be a float. So I'm changing its type to float and dropping both (int) casts, rather than scaling to an int 0–255 range, which Color doesn't expect anyway. The f_alpha >= 1 completion check still works with a float. Nothing outside this class changes alongside this, so guiGlobal.Fade's signature stays as it is, and I'll confirm that it accepts and returns a float. A test should check that f_alpha takes values strictly between 0 and 1 over several frames before the >= 1 branch fires.